When IR is false, the horoscope constructor is supposed to replace a birth time whose year falls outside 2008 to 2010 with the current time. Today that replacement has no effect: the chart, the ayanamsa, the lagna and the sidereal time are all still worked out from the birth time as entered. Charts should be computed from the time that the rule leaves in place. Separately, the chart style values are being renamed to SouthIndian and NorthIndian. The rasi chart drawing and string building in this class must keep working under the new names.

In the constructor, `this.Time` is copied from `HBirTime` first. `Time2` is then set 24 hours later, `Location` and `Language` are set, and a `Planets` object is made. Only after all that does the `!IR` block check `HBirTime.Year < 2008 || HBirTime.Year > 2010` and set `HBirTime = DateTime.Now`. Nothing that follows reads `HBirTime` again. `Aynamsa`, `Lagnam`, `SidTime` and the rest all take `this.Time`. So the reassignment changes a local parameter that nobody reads, and the rule never reaches the computed chart.

The fix is to run the `!IR` block first and then do the block that assigns `Time`, `Time2`, `Location`, `Language` and builds `planets`. Another option would be to reassign `this.Time` inside the `if`. I am not doing that because `Time2` is derived from `Time`, and the copy of it would drift out of step. Moving the assignments keeps one path: settle the input, then derive everything from it. `Planets` depends only on `Location`, so building it later changes nothing for that call. Edge cases follow from the comparisons. Years 2008 and 2010 are kept, because the bounds are strict. When IR is true, the time passes through unchanged. When the time is replaced, `Time2` becomes one day after the current time and not one day after the entered time. The `Sex` assignment just above is not affected.

The enum is being renamed to `SouthIndian` and `NorthIndian`. This file compares `ChartStyle` against the old names in the ashtakavarga chart drawing and in the rasi chart drawing. It also passes those names to `BuildPlanetRasiStr`. All of these must use the new names or the build breaks. `BuildPlanetRasiStr` now checks `RasiCharStyle.NorthIndian` to decide whether places are counted from the lagna sign, so the value passed here must match. The UI code that splits these heading strings has moved to splitting on '·', the same separator used here for `AstakStr`. I still want to look for other uses of the old enum names in files I have not touched.

A test should build a horoscope with IR false and a birth year such as 2005, and check that `Time` is close to now and that `Time2` is exactly 24 hours after `Time`. With IR true, or with a year such as 2009, `Time` should equal the input. A rendering check should confirm that the South and North charts still pick their own layout branches.